Rounded insets of bossed solids come back empty. Insetting a box with a block on top by 0.25 with rounded corners should give a manifold solid whose foot blends run fully into each other. Today the blends at the block's foot stop short of the corners and the result is lost.

The feature edgeuses are sorted by `e.IsConvexRadialSector(3, false) == m_bInset`. Outwards this puts convex edges first. Inwards it puts the edgeuses that test concave first and the convex-testing ones last. The comment assumes the test reports the edge's geometric convexity. But the edgeuses being offset are convex exactly at the edges that get blended: the convex edges outwards and the concave ones inwards. So comparing with `m_bInset` probably flips the order a second time when insetting. Inwards, the block's edges get mated before the foot is blended. Mating moves the end vertices along the neighbouring edges and cuts the block faces' offset edges back. The foot blends then fall short of the corners and the inset comes out empty.

I will sort on the edgeuse's convexity alone, so blended edges always come first and mated edges last. I will not special-case insets. The blends still run their full length and meet each other, or the mated faces, in the merge. The tangent evaluation at an edge's start, where a shared curve can have a corner, also gets a look alongside this. A test should pin the boss inset as a manifold solid with the expected volume.